The time spin control can currently be switched to a non-editable state through its IsEditable setter, which makes the text box read-only and silently ignores the up/down buttons. The time should always be editable by the user. The only remaining way to block input should be disabling the control. Code that reads IsEditable should keep working and should always get true back.

Right now the control keeps a private _IsEditable flag, defaulting to true. The IsEditable setter stores it and pushes !value into _TextBox.IsReadOnly. Template application does the same thing again. OnButtonClick also returns early when the flag is false, alongside the step == 0 and !IsEnabled checks. So a single false assignment freezes both typing and spinning, and nothing visibly explains it. Since the time must always be editable, I'm dropping the field and the setter rather than just changing the default. If I only changed the default, any caller could still lock the control. I'll keep a getter that always returns true so readers of IsEditable still compile. The template code will no longer touch IsReadOnly, so the text box keeps whatever the template gives it. That template setting probably needs a look to make sure it isn't read-only.

Removing the setter breaks every place that assigns IsEditable, so those callers in other files have to change. XAML that sets the property will probably fail as well, so I need to search for it. OnButtonClick still gates on IsEnabled, and that stays. A test should check three things: the buttons change the value when the control is enabled, they do nothing when it is disabled, and IsEditable reads true.